The Alchemy Factory panel is laid out, but the logic behind it is missing. Its controls have nothing to drive them: the save picker, the per-value rows with their Apply buttons and on/off switches, and the inventory area with search, quantity, add and duplicate. The panel should list the Alchemy Factory saves on this PC, newest first. It should keep the chosen save across refreshes and show each value's current number and whether an override is on. Users should be able to change or restore a value. Every failure should appear as a readable message instead of crashing the window.

The panel-building code already creates the controls and resets per-panel state on every build: busy, loading and rows. It also resets a selected field, but the state this panel really needs is the save it has read, an AlchemyLore.World. I'm renaming that reset to alchemyWorld and declaring the backing fields next to the builder. Those fields are the combo box, the refresh button, the message line, the per-field text boxes, the inventory catalog, the stack picker and the polling timer. Together they give the builder's closures something real to bind to.

For the saves, LoadAlchemyWorldsAsync runs AlchemyLore.Find off the UI thread. It then rebuilds the combo box with SaveSlot entries, which show the file name without its extension and carry the full path as the Id. It reselects the previous path if that save still exists, and otherwise picks the first one. Rebuilding the list fires selection changes, so a loading flag makes SelectAlchemyWorldAsync ignore them. The refresh then does one read at the end. SelectAlchemyWorldAsync clears the current world, sets busy while AlchemyLore.Read runs, and redraws. DrawAlchemyRows disables the picker and refresh while busy and replays every registered row callback with the current world. Errors that pass IsSaveOrLaunchError go to the message line, the same way the other game panels already handle them.

Each row's update follows AlchemyLore's conventions. A negative stored value means the field is absent from this save, so the row shows a dash and stays disabled. Only the first four fields accept a typed value. The currency fields can only be switched off, because Set takes no value for them, so their toggle is enabled only when an override already exists. The state reads Off, On, or "Changed in game" when the save no longer holds the value we wrote. The text box is refilled with the override or the suggested value unless the user is typing in it.

Applying a value parses with the current culture, allowing decimals and thousands separators but no sign, so negatives are rejected with a message. Rules whose label ends in "(test)" need a second Apply: the first Apply only shows the rule's detail and sets an acknowledged flag. Switching a row on reuses the Apply path with whatever the row's text box holds. Switching it off passes null to AlchemyLore.Set, which restores the value. I also thought about a separate confirm dialog, but the inline two-step fits the live message line the panel already uses.

The inventory half calls AlchemyInventory. Every one of its calls currently refuses with an InvalidDataException, so the handlers catch that together with IOException and UnauthorizedAccessException and put the text in the status line. A failed read also stops the polling timer, so the refusal isn't repeated every tick. The catalog filter is a case-insensitive Contains on the item name. Add requires a whole number of at least 1. Duplicate acts on the selected stack. Both reload the inventory afterwards.

Tests should pin down a few things. A refresh keeps the previously chosen save when it still exists. A field with a negative value shows a dash and stays disabled. The currency fields cannot be switched on. A "(test)" rule writes only on the second Apply. A leading minus sign is rejected. The inventory's unsupported error lands in the status line and stops the timer. I still need to check that the builder hooks the timer, search and buttons to these methods, and that nothing else still refers to the old selected field.